The report studio service is hard to read and review because its shared helpers have short names that say nothing about what they do. This covers the company connection string, the catalog-available flag, the logger, and the timeout and row-limit clamps. The names appear in the catalog recommendation, report save and state change operations, and in the file's header comment. I want these helpers to have descriptive names, used the same way in every piece of the partial class, with no change in behaviour, so the code can be maintained with confidence.

This piece of EnlaceStudioReportService holds three operations: EnriquecerRecomendacionesAsync, the transactional report save, and CambiarEstadoAsync. They all lean on a handful of members with unclear names. biap() returns the connection string for every SqlConnection here, and there are several of them: the main one, a fresh one for each recommendation update, one for the final "revisado" marking, and one in the save and the state change. biaj gates the recommendation and state operations. biab is the logger passed to Despacho.RegistrarLog and RegistrarLogExcepcion. biar and biaq turn dto.TimeoutMs and dto.MaxRows into the timeout and row limit. Nobody reading the code can tell any of this without jumping to the declarations, and even the header comment repeats the opaque names.

The need is readability, not a fault in behaviour. The joining piece already lays out what these are. biaj is simply _catalogoDisponible, and biab is _log. Its header says the company connection helper goes by several names across the pieces. So I rename them to CatalogoDisponible, RegistroLog, CadenaConexionEmpresa, TimeoutAcotado and FilasMaximas. The joining piece also gets the same treatment for the blocked function and hint sets, which become FuncionesSistemaProhibidas and HintsProhibidos. The visitor hsb becomes DetectorExternoVisitor, with its fields Detectado and Objeto. Other services with the same kind of opaque names are covered in the same pass.

I could add readable aliases that forward to the old members and leave the call sites alone. The joining piece already does this for names like _logger. But that would leave two names for one thing, and the unclear ones would still be used everywhere. A straight rename of declarations and uses keeps one name per concept. Because this is a partial class, the compiler will flag any use I miss in another piece. That is the best guard I have.

Behaviour has to stay exactly the same. The early return in EnriquecerRecomendacionesAsync still yields (0, 0, message) when the catalog is unavailable, and still checks ai == null next. Each update still opens its own connection and sends a null userId as DBNull.Value. In the save, the rollback still swallows its own errors so that the original exception is logged and the failure tuple is returned. CambiarEstadoAsync still returns false when the catalog is unavailable or when the Despacho.ReglaTexto check on fuente is true. I only touch identifiers and comments. The SQL still comes from nsj.dltz calls, which I leave as they are.

I need to be careful about collisions. Before I pick CadenaConexionEmpresa, TimeoutAcotado and FilasMaximas, I have to confirm that no piece of the partial class already declares a member by those names with a different signature. The header mentions CadenaConexionSistema for the same concept, so I should check whether that one should be unified too or left as is. Beyond that, the declarations of biap, biar and biaq in the other pieces must be renamed together with these uses. The header comments in both this piece and the joining piece must stop naming the old identifiers.

A test should pin down the unchanged behaviour rather than the names. With the catalog flag false, EnriquecerRecomendacionesAsync should return zero evaluated and zero enriched, and CambiarEstadoAsync should return false without touching the database. A failing save should still roll back and report failure with an empty third element. Above all, the whole project must build. That proves every reference to the renamed members was updated consistently.